After the setup/install dialog is saved, the WFM templates folder gets created, but the Default domain never learns where it is. WFM pages can't find their templates until someone saves the domain separately. Setup should leave the Default domain pointing at the chosen templates folder.

Right now the OK handler creates the log and templates directories and then sets saved. It never writes a Config\Default.domain, so the Default domain has no templatesPath until something else saves it. The comment I plan to write says WFM Appearance's save gives the Default domain. On that reading, the main window's copy step is skipped when that file already exists, so setup has to produce the file itself. The simplest route is to read the install's ApplicationFiles\Default.Domain, set the path, and save it. I wrap the text in rumpusxml and escape ampersands before VD_LoadDomainFromBuffer, then write with VD_SaveDomain. I reuse the VirtualDomains load/save path rather than hand-editing XML, so the format stays consistent.

Edge case: the templates path should end with a backslash, so I append one only if it's missing. The test should set textTemplatesFolder, click OK, reload Config\Default.domain the same way, and check that templatesPath equals the folder plus a backslash.